The routine that parses a program record from the device buffer builds with warnings and is harder to read than it needs to be. Both date-parsing catch blocks declare an exception variable they never use. Every byte read carries an explicit int cast that does nothing. The off-time and delay-time decoding uses a compound shift inside an assignment, which reads like a bug. I want this code, and the matching serialization code for the same record, to build cleanly and read plainly. Decoded dates, times and fallback behaviour must not change, because the device data depends on them.

The parser walks `buffer` with `index`. It reads the start and stop year, month, day, hour and minute one byte at a time and adds 2000 to each year. If `DateTime` throws `ArgumentOutOfRangeException`, the start date falls back to `DateTime.Now` and the stop date falls back to `StartDate.AddYears(30)`. After that it rebuilds `OnTime`, `OffTime` and `DelayTime` from an MSB and LSB pair. Each element of `buffer` is cast to int before it is assigned to an int, but a byte widens to int implicitly, so the cast has no effect. The catch clauses bind `e` and never use it, which is what produces the unused-variable warnings.

The off-time and delay-time lines read `time = (time <<= 8)`. This shifts `time` in place and then assigns the same value back to it, so it gives the same result as the plain shift used for on time. Still, the mixed form makes a reader stop and wonder whether a double shift was meant. I will change those two lines to the same `time << 8` form used for on time, so all three decodings look alike. I will also drop the redundant casts and change the catch clauses to catch the exception type alone. I am deliberately leaving the `& 0xff` masks and the `+ 2000` year offset in place, because they are existing behaviour and removing them is not part of this cleanup. The mask does nothing for a byte, but the comment already explains that.

The serializer for the same record has the same pattern. `(byte)(int)` on the enum values can become a single `(byte)` cast, since an enum converts straight to byte. The extra parentheses around `Math.Abs`, the `Int32` cast on the `0x80` literal, and the cast on `buffer[6]`, are also noise. The sign-magnitude result must stay the same, so -3 still encodes as 0x83, and the decode ranges described in the comment must still hold.

Tests should pin down current behaviour so that the cleanup shows no change. A buffer with MSB 0x01 and LSB 0x2C should decode to 300 for each of on, off and delay time. Valid start and stop bytes should give the expected dates. An invalid month should make the start date fall back to about now, and an invalid stop date should make it fall back to start plus 30 years. A GMT offset of -3 should round-trip through 0x83.